Paused sounds in the audio manager lose their state. The periodic cleanup treats a paused, non-looping source as finished and returns it to the pool, so resuming does nothing. Separately, a source taken from the pool is only freed before reuse when it is playing a different clip. Pooled sources should always be reset before reuse, and paused sounds should be left alone so they can resume from where they stopped.

When a sound starts, the manager pulls a source from `_pool.GetAvailableAudioSource` and calls `_pool.FreeSound` on it only if it is playing and its clip differs from `audioClip`. Any other pooled source is reused without that reset, so it can carry stale state. I will call `FreeSound` on every non-null pooled source and keep the log only for the case where a different clip is being cut off, so the message still means something.

The cleanup loop over `_sounds` skips persistent, looping, playing and inactive sources. A paused source has `isPlaying` false, though, so it gets freed. Without a separate paused flag, the cheapest signal is `timeSamples > 0`: a finished clip probably resets to zero, and a paused one keeps its position. One edge case: a source paused at sample zero still gets freed, so resuming it does nothing. I should check that finished non-looping clips really do report zero, or they will never be reclaimed. Tests should pin down that a paused sound survives cleanup and resumes, and that a finished one is still freed.